The update-check server's host and port are hard-coded at two places in startup. A different server can't be pointed at without rebuilding. The address and port should be read from the application's configuration file, so deployments can change them by editing settings.

At startup the code builds a win_zentefen client with a literal host and port. Further down, inside the try block, it calls ConOpen again with the same literals before ControllaVersione checks the assembly version against the server. The two copies can drift apart, and changing either one means recompiling. I will read both values through ConfigurationManager.AppSettings, using the keys "server" and "porta", at both places, so the constructor and ConOpen always agree.

Edge cases: if either key is missing, AppSettings returns null. If "porta" is the missing one, int.Parse then throws at construction, which happens before the try block and so is not caught by it. The app.config has to gain both keys, and the project probably needs a reference to System.Configuration; that still needs a look. A test should confirm that the configured host and port reach both the constructor and ConOpen, and it should pin down what happens when "porta" is missing or not a number.